The search set controller no longer builds against the current marker API and popup signatures. Importing marker files from a folder and opening the "new folder" popup, with or without the shared checkbox, are broken at compile time. The calls need to match what those APIs expect now. Behaviour must stay as before: imported .vimsst sets still end up under the target folder, and the create-folder popup still shows the right prompt, checkbox or info text, and still runs the done and cancel actions.

Today the create-folder flow calls `OpenWithCheckbox` and `OpenWithInfo` with named arguments (`checkboxText:`, `checkboxOn:`, `additionalText:`, `onDone:`, `onCancel:`). The import loop calls `vim.Marker.api.SearchSets.Import(path, ref importedSetsBuffer)`. The importer now probably declares its result as an `out` parameter, so the `ref` form fails. Named arguments break whenever a parameter is renamed. The fix that depends least on names is to pass the arguments by position. The same pattern shows up in the preset editor and the search set picker calls, so I'm applying it the same way here.

Positional arguments carry a quiet risk. `onDone` and `onCancel` are probably both delegates of a compatible type, so if their order were swapped the code would still compile. I need to check the declared parameter order of both popup methods: title, prompt, then the checkbox text and state or the info text, then done, then cancel.

For the import, switching to `out` means the callee hands back the list, and the variable is reassigned on every file. The `Clear()` before the call then acts on whatever list the previous iteration produced. That list needs to be non-null at the first iteration. Also, nothing downstream should still hold a reference to it when it is cleared. I'll look at how the merge step consumes `importedSetsBuffer` before trusting that.

Tests should cover several things. Confirming the create-folder popup must invoke the done action with the entered name and checkbox state. Cancelling must invoke only the cancel action. The no-rights path must show the info text rather than a checkbox. Importing two or more .vimsst files in one go must reparent each file's roots under the target folder and keep every file's sets.